Error logging in the GUI wizards and dispose handlers is inconsistent. Each class writes to its own tracer (GuiWpf, Gui, GuiNdac, GuiReconfigurator, ServiceInfo and others) at mismatched levels. All GUI error output should go to a single GUI tracer at the Error level, so it can be found and filtered in one place.

In this file, the OnDispose catch block and the Selection_ItemSelected catch block both log through Common.KnownTracer.GuiWpf at TracingLevel.Error. The level already matches the target, so only the tracer needs to change. Sibling classes use a mix of tracers: Gui, GuiNdac, GuiReconfigurator, GuiNdacAssurance and ServiceInfo. Their levels vary too: ERROR, EXCEPTION, Critical and FATALERROR. Filtering GUI failures therefore means knowing every tracer name. I am standardising on KnownTracer.GUI and TracingLevel.Error. Other classes already use these, so both members probably exist. I am not adding an alias or mapping layer, because that would keep the scattered names alive.

I keep the message text and format arguments unchanged so existing log searches still match. The other wizard files need the same edit, including the Logging.LogException calls, and so may files not shown here. Afterwards I should check whether GuiWpf and the other old tracers are still referenced before anyone considers removing them. There is little to unit test. A build, plus a check that a forced exception in OnDispose shows up under the GUI tracer, should be enough.